Several methods in this transforms code use placeholder local names such as obj2, tmp, item2, node2, array and text. These say nothing about what the variable holds, which makes the XML export logic, the JSON node helper and the report-code parsers (GetFormat, GetLanguage) slower to read and easier to misread during maintenance. I want these locals to carry meaningful names so each method reads clearly on its own. The export output, JSON marking and the format and language values returned for any code must stay exactly as they are today.

In the transform branch of ExportToXml, each property's value is fetched into obj2. That one variable then flows through every test in the chain: Xml, Json, Binary, Base64, the non-array collection case, the class case, the PrettyJson attribute case and the plain attribute fallback. Inside the collection case, the container node is tmp and the loop element is item2, which sits right next to the outer item (the property being exported). That closeness is the worst part, because item and item2 look related but are entirely different kinds of thing. FormatJsonNode builds node2 for the marked JSON element. GetFormat and GetLanguage split the trimmed code into array and then use text for a format name in one method and for the language part in the other.

There is no functional defect. The problem is only that the names hide intent. I will rename obj2 to value, tmp to collectionNode, item2 to element, node2 to jsonNode, array to parts, and text to name in GetFormat and language in GetLanguage. Sibling code in the same namespace has the same kind of naming, with exception1, xmlNode1 and a generic array of URIs. That is getting the same treatment, so the style will stay consistent across these files.

I am deliberately keeping this to renames. The if/else chain in ExportToXml invites restructuring, for example splitting each branch into its own method, and GetFormat could be swapped for Enum.TryParse. Either change risks subtle differences. The chain's order decides the output, which the comment above it already notes. GetFormat also relies on a case-insensitive compare against Enum.GetNames and falls back to casting -1. A pure rename keeps all of that untouched and makes the change trivial to review.

The main risk is a name collision. In C#, a local cannot reuse a name already used by a local or parameter in an enclosing scope. So I need to confirm that ExportToXml has no parameter or outer local called value, and that no local or parameter named element or collectionNode exists there either. The compiler will reject a clash, so a clean build settles it. FormatJsonNode already has a parameter called value, but my new value lives in ExportToXml, so the two do not meet. In GetFormat the parameter is code, so name is free, and language is free in GetLanguage. I also have to catch every use, such as the cast ((ICollection)value).Count and the foreach source. A missed reference to obj2 would fail the build rather than change behaviour, which is reassuring.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Public signatures of GetFormat, GetLanguage, FormatJsonNode and ExportToXml remain as they are, and the comments that describe behaviour stay accurate.

Tests should pin the behaviour that must not move. For GetFormat, a code with fewer than three dot-separated parts yields the -1 value, a third part matching a format name in any case returns that format, and a non-matching third part also yields -1. For GetLanguage, a code with no dot gives None, "en" in the second part gives English regardless of case and surrounding spaces, and anything else gives None. For export, the existing output for an object with a collection property should be identical: one container node named after the property, with a child per element named after its type. FormatJsonNode should still add the _Json_ attribute only when the text parses as JSON.